When a split or spanned zip archive is written straight to its parts, outside a normal commit, the last part keeps a name based on its disk number. It should take the zip file's own name, as it does after a commit. Otherwise readers that open the archive by that name cannot find the central directory. Also, options passed with a batch update (a session opened by BeginUpdate) are not applied to the operations run inside the batch. They should act as defaults for every operation in the batch until it ends.

Today BeginUpdate on the handler calls base.BeginUpdate and, if there is a multi-thread manager, adds a reference to it. EndUpdate releases that reference and calls the base. Neither looks at session.Options, so whatever options a caller hands to the batch are not seen by the operations inside it. I want a stack of default operation options on the handler. BeginUpdate pushes the session's options and EndUpdate pops them, so nested batches layer correctly and the innermost batch wins. The stack should be public so the code that resolves option objects for items can consult it along with any per-call options.

Two edge cases need care. BeginUpdate can get a null session, so I push null in that case rather than skipping the push. That keeps pushes and pops paired one-to-one. EndUpdate pops only when the stack has something in it, so an unbalanced EndUpdate does not throw. The pop comes after the multi-thread reference is released and before base.EndUpdate, mirroring the push order in BeginUpdate.

The split naming problem is different. The commit path already renames parts: it walks disks with ChangeDisk for Renaming and asks GetSplitFile for each part's name, so a committed archive ends on a part carrying the main file's name. When the archive is written directly, nothing does this final step. The last part stays under its disk-based name. I'll add a public hook that the writer calls once it has finished writing the spanned files, passing the last file it wrote. If that file is null or is already the main file, there is nothing to do. For the PkZip and WinZip name formats, the last part has to be the main file's name, so I move it onto MainFile with overwrite. For any other format, the parts' names are all derived, so I don't rename. I update the handler key with ZipHandler.UpdateZipHandlerKey and make the last file the new MainFile, so later lookups by file still find this handler. FileSystemIOException and IOException from the move get wrapped in ZipIOException against MainFile, which is how callers expect zip I/O failures to surface.

I also want an internal EndHeader accessor so the writing side, which lives outside this class, can probably read the end header's disk numbers when deciding where the last part is. The handler itself is the only owner of m_endHeader, and a read-only accessor keeps it that way.

The using directives for Xceed.FileSystem.Events.Compression and Xceed.FileSystem.Events.Stream appear unused here, so I'll drop them. I'll also write DiskRequiredReason fully as Xceed.Utils.Storage.DiskRequiredReason in the three ChangeDisk calls. That makes it unambiguous which enum is meant, since probably another imported namespace defines the same name. The Reading, Renaming and Deleting values stay as they are. The storage's Update now takes the split name format from the handler, since a commit does not go through the path that normally sets it. That is worth a look so both routes agree on the format.

Tests should cover several cases. Write a split archive directly in PkZip format and check that the final part carries the zip's name and reopens cleanly. Do the same with a non-PkZip, non-WinZip format and check that MainFile now points at the last part and that the handler is still found for it. Check that the hook does nothing when given the main file itself. Check that options given to a batch affect operations inside it, and that nested batches restore the outer options when the inner one ends. Finally, check that an extra EndUpdate does not throw.